The test suite builds the ADN's ArquivoXml payload, which is gzip followed by base64, by hand in more than one place. The DfeDecoder test and the orchestrator stub each repeat the same GZipStream/MemoryStream/base64 boilerplate. The aim is a single place in the tests that builds this payload, so the encoding stays consistent and the tests read more clearly. The fake clock `RelogioFixo` should also stop exposing a mutable time.

Today `DfeDecoder_reverte_gzip_base64_e_recusa_o_resto` opens a MemoryStream, wraps it in a GZipStream with `leaveOpen: true`, writes the XML, and converts the buffer to base64. `NotaDoStub` in `OrquestradorDeColetaTests` does the same steps to feed `DistribuicaoNSU`. The `leaveOpen` detail and the inner using block matter: the gzip stream has to be disposed before `ToArray`, or the trailer is missing. Repeating that in every test invites a copy that gets it wrong. I'll move it into one internal static helper in the test assembly's shared file, next to `RelogioFixo`, and document it as the ArquivoXml format. I'm choosing a helper over a base class because the two test classes share nothing else. Both call sites then collapse to one call, and the orchestrator test file no longer needs `System.IO.Compression`.

While I'm here, I'll make `RelogioFixo.UtcNow` get-only. I still need to check that nothing assigns it, or those callers will fail to compile. The existing decoder assertions stay as they are. They round-trip through the helper, with a CRLF inserted into the base64, which also exercises the helper's output.